The shop chest test only covers a fresh player, so it never shows what happens when the free chest has already been claimed once today. We need coverage for that case. The next claim should go through exactly one video ad. After the run, the free chest should show the right remaining count for the day. The classic chest should also show its proper localized name. Chest claims and ads feed directly into the game's economy. A regression here, such as a missing ad, a doubled ad or a wrong daily count, would go unnoticed by the current assertions.

Right now `Seed` sets only `bestStage` and 1000 gems, so the free chest starts in whatever default state a new player has. The test checks that `[ad] ShowVideo` appears somewhere in the screen. That check is probably satisfied by the `additionButton` step, so it says nothing about whether tapping `freeChest/getButton` itself played an ad. The state we care about is a chest claimed earlier today whose next claim is ad-gated, and the test never reaches it.

I want to seed that chest state without writing a second seeding helper or poking data between steps. I'll give `Seed` an optional `Action<UserData>` that runs after the defaults inside the same `run.Seed` callback. Existing callers stay unchanged, and this test can add a `UChestData` for `id_chest_free`. The fields need care. I'll set `day` to `DateTime.Today` so the daily counter probably isn't reset on login. I'll set `videoFreeCount` to 1 and `freeLastTime` to an hour ago, and `firstGet` to false so the first-time path isn't taken. The ad probably takes longer than the old one-second wait, so the wait after the tap grows to 3.

The test should then pin several things down. Between tapping `freeChest/getButton` and the first `openChestPanel` tap, there must be exactly one `ShowVideo`, which catches both a missing ad and a doubled one. A final `show freeChest` must report "今日剩余次数1". Showing `classicChest` must give `nameText` "经典宝箱". The existing grid, king chest and gem assertions stay as they are, and I'll need to confirm they still hold with the seeded chest.